When a special effect is picked for a part, it goes onto the part, but the special-effect book (特性図鑑) still does not list it as found. Choosing an effect should mark it as discovered, and that discovery should survive saving and loading.

In SubForm, confirming a choice under TYPE_CHOOSE_PARTS_SE only appends qlist1_[select_] to parts_.specialEffects_. Nothing touches apdat_.specialEffectData_, so the entry in the book keeps its old state and the effect never shows up as found. The fix is to set state_ to 1 on specialEffectData_[qlist1_[select_][0]] at that same point. Element 0 of the chosen entry is the effect id. Doing it in the choose handler follows the way other "found" flags work and avoids scanning every part when the book opens.

That state also has to be saved. In the save list, specialEffectData_ has -1 as its id, and the save test filters out -1. So I give it its own id, 78, and widen the expected range in the save test from 18 ids to 19. A new test pushes a choose form holding one effect, id 1, on a stock 7.7mm機銃 and presses A. It then checks that the part has one effect and that the book's list1_ is exactly {1}.